The run tests for the levels screen each open that screen with the same three steps pasted in by hand: run a frame, tap "Levels", run another frame. The `Dies` helper also waits for GUI calls after the game reaches the "dead" menu, which adds noise to every death check. I want these tests to read as the scenario they describe, with getting to the levels screen expressed once. Each test should still assert exactly what it asserts today.

Three facts in RunTests (the level unlock/win test, the block pricing test, the all-levels-won reset test) each repeat `Engine.Run(1); Tap("Levels"); Engine.Run(1);` before asserting on fog density, prices or the reset dialog. The base class `Play` already has `Fly()` for the menu-to-flight path, so the natural fix is a matching protected `Levels()` helper there with a short comment. Tests then call it and the sequence lives in one place. Because the helper runs the same steps in the same order, the assertions that follow see the same state as before.

`Dies()` currently chains `Until(() => GUI.calls.Count > 0, 1)` after waiting up to 200 for `Spiel.menu == "dead"`. I'm dropping that second wait so death is judged only by the menu state. Tests that check the death screen's drawn output might have relied on that extra step, so those need a look once I run the suite. While in `Play`, I'm also pulling the texture-or-text filter shared by `Drawn` and `Tap` into a private `Calls(name)`, with `Tap` still keeping only "Button" calls. Other test files that open the levels screen inline could probably use the helper too. No new test is needed. The existing facts passing unchanged is what confirms the refactor.